The test that checks a new database has exactly one default price source deletes the user's real database in the Personal folder's Jalnerio directory. Running the test suite wipes a developer's actual data. The test should still check a fresh database, but leave existing data intact.

Right now ANewDatabaseHasOneDefaultPriceSource calls File.Delete on data.db under the Personal folder's Jalnerio directory. Then it constructs a DataManager, which probably creates a fresh database, and asserts that "Yahoo Price Data" is the only source whose Default is DataSourceDefaultType.Price. The delete is permanent, so anyone who runs the tests on a machine they use loses their data.

I'll set the file aside instead of deleting it. First I construct a throwaway DataManager so the file is guaranteed to exist, which should mean the File.Move never hits a missing file. I then rename data.db to data.db.kept, build the manager under test, and assert. A finally block deletes the test-created db and moves the kept copy back, so the data is restored even when the assertion fails. One edge case is a leftover .kept file from an aborted run, which would make the move throw. That is louder than silently overwriting data, so I accept it. Pointing DataManager at a temp path would be cleaner, but that needs a constructor change that the current class probably doesn't offer.